The ShootingLegacyCompensation binding, its nested __c class and its __c__DisplayClass3_0 class do not build. The property accessors and method wrappers refer to native field and method pointers by name, but none of these classes declares them, so the compiler reports missing members. Several other generated binding classes have the same gap. I want these classes to compile again and keep their current naming. Each class should hold its own cached native field and method handles, so the legacy-compensation logic for rogue shooting saves can be called from managed code.

The accessors in ShootingLegacyCompensation, such as the static Amount getter, and the wrappers for Process, ProcessLoadedSave, MigrateFile, HasCompleted and SaveSnapshot each look up a native pointer by a generated name like NativeFieldInfoPtr_Amount or NativeMethodInfoPtr_MigrateFile_Public_Static_Int32_PlatyerSettings_String_0. The nested __c class does the same for ___9, the three ___9__2_* delegate slots, its constructor and the three _ProcessLoadedSave_b__2_* lambdas. __c__DisplayClass3_0 does it for save, path, its constructor and _MigrateFile_b__0. No class declares these members, so every use fails to resolve. That is why the build breaks.

My fix is to declare them as private static readonly IntPtr fields at the top of each class, once per class. I'm not moving them into one shared holder. The nested classes reuse the same short names, such as NativeMethodInfoPtr__ctor_Public_Void_0 and the ___9 family, and each one needs its own copy in its own scope. Looking the pointers up on every call would also work, but it costs a runtime lookup each time. The static-constructor pattern the other bindings use suggests these are meant to be resolved once and then cached. readonly fits that, as long as the assignments happen only inside the static constructors. I still need to check that this file's static constructors assign every field and that nothing writes to them anywhere else, because a write outside the constructor would not compile against readonly.

The names have to match their uses character for character, including the odd PlatyerSettings spelling and the Il2CppStructArray_1_Boolean_ChallengeLevel suffix on HasCompleted. One stray letter leaves an unresolved name, or worse, a field that is declared but never assigned and stays zero. The same missing-declaration problem shows up in UltimateCabbageCannon, LightCloud and its Thread and display classes, UltimateStarBlover, PetFootball, and probably more bindings. They all need the same treatment, with each nested type given its own set.

A test should first confirm that the project compiles. Then, with the runtime loaded, it should confirm that touching ShootingLegacyCompensation.Amount and constructing __c and __c__DisplayClass3_0 leaves every cached pointer non-zero after class initialization. That shows no declared field was missed by its static constructor.